The Encrypt and Decrypt helpers in the NorleRio namespace are hard to read. Their local variables have names like str1, bt1 and bt2 that say nothing about what they hold. In Decrypt, the decryptor is named encr and the StreamReader is named cryptoStreamWriter, so anyone reviewing the code has to stop and work out which direction the data is moving. I want the names in both methods to describe what they actually are. This is a readability cleanup only: inputs, outputs and error handling must stay exactly as they are today.

Both methods follow the same pattern. Each builds an Rfc2898DeriveBytes from _password and the Unicode bytes of _salt, then creates a RijndaelManaged. It takes KeySize >> 3 bytes and then BlockSize >> 3 bytes from the derivation and passes them to CreateEncryptor or CreateDecryptor. The result goes into str1, which starts out as the input string, and any exception is swallowed, so on failure the caller gets the input back. The logic is fine. The problem is that the names hide what each value is.

I'm renaming locals only. str1 becomes retVal in both methods, because it is the return value and it falls back to the input. bt1 becomes keyBytes and bt2 becomes ivBytes, since the first call takes key-sized bytes and the second takes block-sized bytes for the IV. The order of the two GetBytes calls stays exactly the same, because swapping them would change the derived key and IV. In Decrypt, encr becomes decr and cryptoStreamWriter becomes cryptoStreamReader, because it really is a StreamReader. Encrypt keeps encr and its cryptoStreamWriter, since there those names already fit.

I'm not going to restructure anything here. That means no switching to newer cipher classes, no adding using blocks around the key derivation or the transforms, and no changing the empty catch. Any of those would change behaviour or dependencies, and existing stored ciphertext has to keep decrypting to the same text. Since every renamed symbol is a local, nothing outside these two methods needs to change. The public signatures and the _password and _salt fields stay the same.

A test should check that Decrypt(Encrypt(x)) returns x for ordinary strings and for the empty string. It should also check that a ciphertext produced before the rename still decrypts to the same plaintext, which shows the key and IV derivation is untouched. Finally, it should check that Decrypt given something that is not valid Base64 still returns its input unchanged, because the catch path relies on the return value starting out as the input.